The repository query that lists visible, non-deleted associations for business reports (parent or source element paired with the other element of the same association) is written in SQL Server dialect. It does not run now that the database is PostgreSQL. It should return the same rows as before: source metadata id, target metadata id and both link termination names, for associations whose definition is visible and where neither the association nor its definition is deleted. Business reports rely on this list, and similar raw queries in the data layer are being moved to PostgreSQL.

The query reads through `context.Set<BuisnessReportAssociationRecord>().FromSqlRaw(...)` and materialises the result with `ToList` before the context is disposed. It self-joins `AssociationElements` on `AssociationId` and keeps pairs whose element definitions differ. It keeps only pairs where the first element's link termination is `Parent` or `Source`. It restricts to associations and definitions that have no `DeleteTime` or `DeleteUserId` and whose definition has `IsVisible = 1`. The output columns are aliased `ideSrcMeta`, `ALT1_InternalName`, `ideTargetMeta` and `ALT2_InternalName`.

The text breaks on PostgreSQL in two ways. First, every identifier is unquoted and mixed case. PostgreSQL folds unquoted names to lower case, so `metadata.AssociationElements` and columns like `MetadataId` resolve to lower-case objects that probably do not exist if the schema was created with quoted Pascal-case names. The other repository's `SELECT * FROM "metadata"."Metadata"` and the test seed using `metadata."MetadataTypes"` suggest it was. Second, `AD.IsVisible = 1` compares a boolean column with an integer, and PostgreSQL rejects that.

The fix is to keep the query's shape and double-quote every schema, table and column name. In a C# verbatim string that means writing `""`. The output aliases also need quoting, because EF maps result columns to the record's properties by name. A folded `idesrcmeta` would probably no longer match `ideSrcMeta` when EF reads the row. The short table aliases (`AE1`, `AED2`, `ALT1`, `ASS`, `AD`) can stay unquoted: they are defined and used unquoted, so they fold the same way on both sides. For the boolean test I use `'True'`, the same form the neighbouring metadata report query already uses for `mt.IsVisible`. PostgreSQL accepts that literal for a boolean. Rewriting the query in LINQ is the obvious alternative, but the self-join over element definitions is awkward to express there. It would also change more than needed while the rest of the data layer is being moved by the same quoting approach.

Things to keep exact: the `in ('Parent', 'Source')` literals stay single-quoted as string values, not identifiers. The join between `Associations` and `AssociationDefinitions` still requires both element definitions to belong to that same definition. The `<>` on `AssociationElementDefinitionId` still excludes pairing an element with itself. One line of the statement is indented with tabs rather than spaces. That is harmless inside the string, but I leave the whitespace alone.

Other raw SQL in the data layer is probably in the same state. The `Metadata` listing and the domain report query elsewhere are being converted the same way. Any remaining `[bracket]` identifiers, `= 1` comparisons on booleans, or SQL Server–only functions in other repositories still need a look.

A test against a real PostgreSQL database, like the fixture the routine tests use, should seed an association definition with two element definitions tied to `Parent` and `Child` (or `Source` and `Target`) terminations. It should also seed one association linking two metadata rows. It should then check that the method returns one row with the right source and target ids and termination names. It should also check that the row disappears when the definition is not visible, or when the association or its definition has a delete time or delete user set. This pins down both the quoting and the boolean comparison, and it confirms that the column aliases still bind to the record's properties.